Two things go wrong in the ad component. When the demographic age isn't set, no ad appears at all. Instead, an ad should still be requested and shown, with an age of 0 sent in its place. Also, if the app quits while an ad is on screen and the ad later becomes invisible, the same view can be reported twice. Each qualifying view should be reported exactly once. A missing optional field shouldn't cost an impression, and duplicate view reports inflate the numbers.

Right now Honeycomb builds its request with int.Parse(demo_age.value). When the age is empty that parse almost certainly throws, so the request never happens and the texture stays null. The existing theory ShowsNoAdWithoutFillOrAge even treats the empty-age case as "no ad". I'll guard the parse with demo_age.IsSet and pass 0 when it isn't set. I'll do it at the call site rather than making the value type tolerant of empty input, because 0 is a request-specific default. The test then moves the empty-age case into RequestsAndShowsAnAd as a theory, checking that the log contains "gender=2 age=0" for it and "gender=2 age=30" for "30". The no-fill case becomes its own fact using banner_300x250.

For reporting, Submit calls Report() and then hands off to the reporter. It leaves maxViewEffectiveness and visibleTime untouched. So a quit during visibility reports the view, and the next OnBecameInvisible reports the same accumulated view again. After reporting, Submit should reset maxViewEffectiveness to 0. It should also restart visibleTime: set it to now if the ad is still visible, otherwise null. That way only time after the submit can count toward a new view. Zeroing alone would be wrong, because an ad that stays visible after submit should still be able to earn a later view.

The test should pin down the count, not just whether any report exists. I'll count matches of "report" in the log and expect 1 or 0, and keep the regex check for the 320x50 report line. I'm adding a case that sends OnApplicationQuit mid-visibility at 1100 ms. There, the single report comes from the quit, and the later invisible/quit pair must add nothing, since the remaining visible time is too short.